The forms code in the framing extensions project has collected many using directives that nothing references anymore. This includes the DefaultFrameInfoWPF partial class file, which imports the Config.Configurations namespace and the WPFStyles StandardStyle namespace without using either. The dead imports clutter the files, hide the real dependencies, and raise warnings. Each file should import only what it actually uses, and the build should behave exactly as before.

In this partial of DefaultFrameInfoWPF, the using directives for DefaultConfig.Config.Configurations and for ZenveFen.Revit.WPFStyles.StandardStyle look unused. They are probably left over from earlier refactoring. I plan to drop both. Before that I need to confirm that no type in this partial resolves through either namespace. I can do that by removing them and building, or by asking the IDE which directives are redundant. The other DefaultFrameInfoWPF partial and the neighbouring forms files have the same kind of dead imports, so I will clean them in the same pass. A few of the changed files, one of them outside the forms code, are missing a namespace they really need, such as Forms.VM or ZenveFen.ElementExtentions, and those get added.

An extension method can come into scope silently through a using, so a directive that looks unused can still matter. A simple name can also become ambiguous or resolve to a different type when other imports change. I will look closely at the removed Element alias and the AcTools import in one of the other files. The main check is a clean compile with no new errors or warnings. Behaviour should not change, so the existing tests are enough, and I see no need for new ones.